The data-entry application builds its file paths by joining folder names with backslashes and imports the Windows-only System.Data.OleDb namespace. On a non-Windows runtime, a backslash is an ordinary filename character. Folders such as Pubs, Photos, Photos\Temp and temp therefore come out as oddly named single entries instead of nested folders. schema.ini, database backups and imported CD databases are looked for or written in the wrong places. The application should create, find and copy its data and sheet folders the same way on Windows and other platforms, and database access should compile there too.

Today the setup routine takes the common documents folder and builds CONST_REPDATA and CONST_REPFEUILLES from it with My.Computer.FileSystem.CombinePath. It then appends a trailing "\" and creates the subfolders Pubs\, LogosComp\, Pdf\, Tables\, Photos\, Photos\Temp\ and temp\ by plain string concatenation. Other routines work the same way. The schema.ini writer appends "\schema.ini" to CONST_REPDATA. The backup routine builds NomBakFich from Path.GetDirectoryName(NomBase) & "\". The CD import checks and copies DiskPath & "\" & CONST_NOMREPSAUVE & STR_NUM & "_datImp.mdb". Every one of these assumes Windows separator rules.

The cause is the hard-coded backslash. Windows accepts both "\" and "/" as separators, but other platforms only accept "/". So the simplest change that works everywhere is to use "/" in these literals. I could instead rewrite each join with Path.Combine or Path.DirectorySeparatorChar. That would be more idiomatic, but it touches every call shape. It also breaks the folder convention documented in the comment: folder constants end in a separator so file names can be appended directly, and a great deal of code across the module relies on that. A forward slash keeps that convention, keeps each line shape unchanged, and behaves the same on Windows. I'll update the comment so it states "/" as the trailing separator.

The import moves from System.Data.OleDb to a namespace called OleDb. The code still uses OleDbDataAdapter and related types by their short names, so whatever supplies that namespace has to expose the same type names and members. That needs a look, along with the same import swap in the other files of this partial module and in the forms. replace_table relies on the Jet text driver reading schema.ini. Whether that still works behind the new provider, off Windows, is something I still have to check. The path fix alone does not guarantee it.

Some edge cases matter. CONST_REPDATA already ends in "/", so the schema.ini path contains a doubled slash, just as it contained a doubled backslash before. Both Windows and Unix-like systems treat "//" in the middle of a path as one separator, so that is harmless. On Windows, CombinePath returns a backslash-based prefix with "/" segments appended, and mixed separators are accepted there. DiskPath may be a drive root that already ends in a separator, which yields "X:\/..." on Windows; that is still resolved correctly. One thing changes in behaviour: code that checks for a trailing separator with EndsWith on "/" will no longer recognise a path ending in "\". I need to check the callers of the zip folder routine for that.

Other code has to follow for the layout to be consistent. The photo import form and the photo archive routine build "Photos\Temp" and "Photos\PhotoLic.mdb" the same way. The mail zip and unzip helpers build "\mail\" and "MailImp\". Any remaining literal backslash in a path, including in log text that users see next to paths, should be converted to match. Otherwise a folder is created under one name and looked up under another.

A test should run the setup routine on a non-Windows runtime against a temporary documents folder. It should check that Pubs, LogosComp, Photos, Photos/Temp and temp exist as real nested directories under the data folder, and that Pdf and Tables exist under the sheets folder, with no entries whose names contain a backslash. It should also confirm that schema.ini lands inside the data folder, and that a backup copy of a base ends up next to the base under the expected name. The same test on Windows should pass unchanged.